The currency screens misbehave in three ways. After "Загрузить курсы валют" or "Восстановить курс по умолчанию", the rate box updates but the converted amount keeps the old figure until the user types again. Pressing "Отмена" while rates are still downloading pops up a load-error message although nothing failed. Closing the update check window mid-check does the same. Users should see a result that always matches the displayed rate, and cancelling or closing should be silent. It also should not disturb the next update check or rates load.

Today both menu handlers, the one after `CourseLoadForm.ShowDialog()` and `OnRestoreRatesClick`, call only `UpdateRate()`. That refreshes textBox4 from the registry, but textBox2 keeps whatever was computed from the previous rate. The fix is to call `UpdateResult()` right after `UpdateRate()` in both places. While in that code I also close `courseKey` after reading the rate, and after the loader writes "time". That releases the registry handle promptly instead of waiting on finalization, at least on the normal path.

The error on cancel comes from how the loader stops. Cancel aborts the worker thread. Wherever the worker happens to be, the abort lands in a bare `catch`. In the outer block that means `ErrorReporter.ShowErrorCode105()`; inside the row loop it means the per-row error report. Catching `ThreadAbortException` by type looks like the obvious answer, but the web call can surface the abort wrapped in a `WebException`, and a type test would miss that. Instead I check the current thread's own state for `AbortRequested`, through a small static helper next to the other converter helpers. I put it in exception filters ahead of the existing bare catches. The handlers are empty because the runtime re-raises the abort at the end of the catch anyway, so the thread still ends. Real failures while no abort is pending still reach the existing reporting. The update form probably aborts its worker the same way when closed, so its catch needs the same guard; I still need to look at that code.

One edge case: the filter must run on the worker thread itself, which it does, since filters execute in the throwing thread's context. Another: an abort between rows must not leave a half-reported state. The row-level filter covers that, and "time" is then never written, which fits a cancelled load.

Tests should pin each behaviour down. In the conversion test, I type a different rate, load rates, and assert textBox2 is back to 9231. In the restore test, I assert textBox2 is 150.15 alongside the restored rate. For cancellation I need a request that hangs. The test sets `WebRequest.DefaultWebProxy` to a loopback `TcpListener` that never answers, restoring the old proxy afterwards. Then it opens the load form, clicks "Отмена", and collects and closes any message boxes, expecting their text to be empty. The update check gets the same treatment: close it mid-check, expect no messages, then run the normal check to confirm nothing leaked into it.